The finance card form hides its failures. When saving throws, nothing appears and the form just stays open, so the user can't tell the save failed. When opening an existing record fails, the form is silently empty. Worse, the income statement, balance and ratio buttons leave old figures in place when a step can't be computed. Later steps then build on those stale numbers, and the screen shows results that don't match the current inputs. Failed loads and saves should be reported to the user. Any figure that can't be computed from the current inputs should be blank, never left over from earlier.

In TalousKortti_Load, the branch that loads an existing record calls talousTableAdapter.TietueHaku with the id from lisätieto. Its catch is empty, so a database problem just leaves the form blank. The save button handler calls talousBindingNavigatorSaveItem_Click and only then asks, through an OK/Cancel message, whether to close. If saving throws, the exception skips both the confirmation and Close() and lands in an empty catch. From the user's side, pressing save appears to do nothing at all.

The calculation handlers have a subtler problem. btnTuloslaskelma_Click is a chain of try blocks. Each one reads the previous subtotal back out of its text box (liikevoittoTextBox, then voitto_ennen_satunnaisia_eriaTextBox, and so on), and every catch is empty. If one input becomes unparsable, that step keeps whatever its box held from an earlier click. The next step then happily converts that old value, so the final profit is computed from a mix of current and stale data. btnTase_Click has the same flaw for the two totals, and the ratio handler has it for each result label.

For the calculations I will make each catch empty the box or label it was supposed to fill. I'm not showing a message here because these buttons are pressed often and there are many independent figures; a dialog per failed figure would be noise. A blank field already says "can't be computed". Blanking also repairs the cascade without restructuring it: Convert.ToDouble on an empty string throws, so a step after a failed one fails too and blanks its own box. The comment about ordering needs to say this now, instead of describing stale text being reused. In the balance handler both totals are computed in one try, so I'll clear both vastaavaa_yhteensaTextBox and vastattavaa_yhteensaTextBox together. The catch can't tell which one failed, and leaving either could be stale. The ratio labels each have their own try, so a ratio that doesn't depend on the broken input keeps its value.

For loading, the record-fetch catch gets a message box, "Ei tietokantayhteyttä.", captioned "Virhe!", and the form stays empty as before. For saving, the catch takes the exception and shows "Muutoksia ei talletettu tietokantaan." with ex.Message, under the same caption. The form still isn't closed, which is right since nothing was saved. The comments above both handlers should describe the new behaviour. The customer form's save-before-opening-work-sites path is getting similar treatment: a failed save is reported and the dialog doesn't open, while a non-numeric id is still skipped. So the "Virhe!" caption stays consistent across forms.

Edge cases: the success dialog must only appear when the save really succeeded, and that holds because the exception jumps past it. Blanking an intermediate box means the user loses the figure that was there before. That is intended, because it no longer matches the inputs.

The tests should pin this down. First, fill the card, run all three calculations, then empty liikevaihtoTextBox and kayttoomaisuusTextBox and run them again. The profit chain, vastaavaa_yhteensaTextBox, liikevoittoprosenttiLabel1 and omavaraisuusasteLabel1 should then be empty, while quick_ratioLabel1, which doesn't depend on the cleared inputs, keeps its value. Since the existing test fills the same figures inline, I'll pull that into a shared fill helper. Second, drop the Talous table, press save, and expect a dialog captioned "Virhe!" with the card still visible.